The host test classes for the EVRIREX screens each carry their own copy of the same plumbing: hooking message boxes, walking a form's controls to find and click things, driving modal dialogs, creating bookings in the database and running raw SQL. The copies have already drifted apart, for example in how a button is found and what a message box answers. Booking, POS and back-office tests should share one setup so they behave alike and new tests are cheap to write. The work-close test should also prove the receipt actually prints, not just that a button is visible.

PosBookingTests implements IDisposable itself. Its constructor hooks UMessageBox.Answer to record every text in boxes and answer Yes, sets LoginEVRIREX.Instance.IsOther from LoginPOS.Instance.GeneralGoods, and clears the selection. It then defines its own All, Find (matching a control's Name or Text), Click, a generic Modal<T> driven from Application.Idle, BL, Bookings, a Booking(day, rstate, pos) that saves a header and reads it back by RNO, an Agent helper that types into ucCSAgent and presses "...", and a Sql helper over CDataLayerBase. PosTests and BackOfficeTests carry near-duplicates that already differ: BackOfficeTests' Find matches Name only, its Click matches button text by suffix and pumps DoEvents, and its message boxes answer OK.

The fix is one abstract HostTest in the "host" collection that owns the message-box hook (with an Answer field a test can change), the selection clearing, BL, Sql and row queries, booking creation and the control-driving helpers. PosBookingTests then derives from it and keeps only what is its own: Function, which fires ActionOnFunction with a button code, and the date-range Search for the booking manager. Picking the agent becomes the shared Search(form, "ucCSAgent", text), grid row counts go through a Grid helper, and the salesman dialog after Pay is answered by a Salesmen("SM01") action handed to Modal instead of ticking item 0 of a CheckedListBox. I prefer a base class over a static helper class because the hook and cleanup are per-test state tied to construction and Dispose, which xUnit already runs for each test.

Booking creation needs care. The shared NewBooking makes a booking of the day in a given state for an agent, started on this POS from state 1 on. The refusal test needs a booking in progress on another POS, so it sets POS_CODE on the result and saves it again through BL.SaveData. SaleOfSelectedBooking wants a saved, read-back header in state 1 on this POS, so it uses the shared Booking(day, "A001", "1"), which probably saves and returns it. The refusal tests use empty or foreign POS codes, so I have to be sure the re-save really overwrites the POS code.

The base resets IsOther to false, not to GeneralGoods as this class did. The refusal test sets IsOther explicitly, and PosTests sets it to true in its constructor, but the other booking tests in this class may depend on the old default, and that still needs a look. The shared Find and Click must also cover both old styles: control names like "btnSearch" and "btnSelect", and button texts like "..." and "Print", without breaking the back office's suffix keys such as "(&S)".

The work-close check is weak. It asserts only that the preview's Print button is visible exactly when A0158 is "1". I want it to click Print and assert that the printer output exists and contains "AgentName: Sunrise Travel" exactly when A0158 is "1", then delete the file so the next case starts clean. PerformClick does nothing on a hidden button, so the "0" case checks that nothing printed. File.Delete on a missing file does not throw. This relies on a printer path that the shared setup has to provide.

After the move, PosBookingTests no longer needs System.Data, Retail.DataAccess or Retail.DataLayer. The tests should still pin the same behaviour: one of two saved bookings left after a delete, an OK result on select, the refusal texts, no booking saved when a required field is missing, and the work-close labels and amounts, with printing itself now checked.